When an operator types a lot number on the product settings page and then taps a range limit such as the over limit, the typed lot is lost after a restart. The label takes no focus, so the box is never left. Typed name and lot should be kept whenever a limit is set or another product is selected.

The test file today types a product name, calls textBoxName_Leave by hand, taps labelOverRange and enters 35 on the keypad. After panel.Restart it checks the name and OverRange. That only covers the case where leaving the name box commits it. Tapping a label does not move focus, so text typed into textBoxLotNo is never committed. SetRange then redraws through UpdateDisplay, probably putting the stored lot back in the box. I want the test to reproduce that: type "L-7" into textBoxLotNo without any Leave call, tap the over-range label, and enter the value.

After the restart, the test should check that CurrentProductItem.LotNo equals "L-7", next to the existing name and OverRange checks. The fix belongs in the settings control. Before it changes the range or the product number, it commits both text boxes by calling their Leave handlers. That keeps the existing save logic in one place instead of copying it. The test does not cover the product-selection path, which could get its own test.